The pop-up controllers and the other spawning scripts clone prefabs and then cast the result to GameObject. Some use a trailing "as GameObject", others a leading "(GameObject)" cast. These casts date from before Unity's Instantiate returned the same type it was given. Today they are just noise, and the two styles differ from file to file. The aim is for every spawn site in the blue controller, and in its siblings, to read the same modern, cast-free way. The game must behave exactly as before: same arrows, judgement texts, banners, scores and combos.

In this blue pop-up controller, Start clones the arrow prefab next to the note. Later, the BAD, GREAT, PERFECT and MISS branches each clone the text prefab and call setDuration on its TextHandler. Every one of those Instantiate calls ends in "as GameObject". Those casts only made sense when Instantiate handed back a plain Object. The current API has a generic overload that returns the argument's own type. So if arrow and text are declared as GameObject, the call already yields a GameObject and the cast does nothing. I should confirm those field declarations before relying on this. If either field is typed as Object, dropping the cast would stop compiling rather than misbehave, so the build itself catches that mistake.

The other option the code suggests is to settle on one cast style everywhere, either all "as" or all "(GameObject)". That would keep the redundancy and only unify it. The red controller, GameStateHandler, ComboHandler and the first blue controller mix both styles. Removing the cast entirely is the cleaner common form, and it also removes a quiet hazard. An "as" cast that ever failed would give null and blow up one line later at GetComponent, far from the real cause. With the generic call, any type mismatch shows up at compile time.

There are no real runtime edge cases, because the object produced is identical. The positions stay exactly as they are. The arrow still goes at x plus 0.2 and height 1. BAD and MISS still spawn at the text prefab's own position, while GREAT and PERFECT spawn at the controller's transform. I am not touching the order of setup either. The arrow's duration is still assigned right after Instantiate. The nearby comment still holds: a setDuration call that comes after Start never reaches the arrow. The scoring calls on the objects tagged Score and Combo stay as they are. So does the state increment after MISS.

The same edit has to go everywhere the pattern appears. That includes the red controller's arrow and text clones, the ReadyGo spawn in GameStateHandler, and the BigCombo banners in ComboHandler. It also includes the blue controller's text clones, plus any remaining scripts that still cast. A project-wide search for "as GameObject" and "(GameObject)Instantiate" will find the stragglers. I will leave unrelated oddities alone, such as the spelling of the class name.

Because this is behaviour-preserving, the main check is that the project compiles cleanly. After that, a play-mode test should spawn a note and drive it through each judgement. It should assert that the arrow clone gets the configured duration, and that each text clone carries the expected label and colour. It should also check that the score goes up by 100 for GREAT and 200 for PERFECT, and that a MISS resets the combo. That pins down that the cast removal changed nothing observable.